On the e-mail and text screen, pressing Send when none of the ticked recipients has an e-mail address goes wrong. Nothing should go out in that case, but today the send path fails: the recipient with the blank address is not marked as failed, and the screen can be left unusable. Instead, Send should quietly make no request, flag each blank-address row as Failed so the user can see why, and leave the screen enabled so the user can fix the address or pick other recipients.

In the send handler of the shell e-mail form, the code builds the DTO with CreateEmailDTO(EmailDTO.eAction.Send) and then checks dto.EmailDetails.Any() before it works out the app route, sets ViewName and makes the request. The comment above that check already states the intent: with no ticked recipient that has an address, no request is made, but blank addresses are still flagged further down. The check only does that if EmailDetails is a real collection. My reading is that CreateEmailDTO probably leaves EmailDetails null when no ticked recipient has an address. Calling Any() on null then throws before the flagging code runs. The row keeps its old status and the screen, which is disabled while a send is in progress, probably never gets re-enabled. I still need to confirm this in CreateEmailDTO.

The smallest fix is to make the guard test dto.EmailDetails != null rather than calling Any(). That matches what CreateEmailDTO gives back in the no-address case and lets control reach the flagging and re-enabling code. I could instead change CreateEmailDTO to always return an empty list and keep Any(). But other callers of CreateEmailDTO, such as other eAction values, may depend on the null, and that change reaches further than this bug. Something to watch: with the null check, a non-null but empty EmailDetails would now go on to make a request. I need to check that CreateEmailDTO never returns an empty list for Send. If it can, the guard should test for both null and empty.

The test should drive the real form, not only the DTO logic. It seeds a tour booking (501) with a phone number but no e-mail, plus a BookingConfirmation e-mail template. Inside UiQueue it opens EmailerAndTextForm and pokes it with Poke_Bookings for that booking. It pumps until posted work has run, listBoxEmailTemplates has a selection and layoutControlGroup1 is enabled, and then clicks btnSend. This needs EmailMessageBO, the form type and the GateUi helpers brought into the People test file.

The assertions should cover the three things the user cares about. The single row in bsEmailRecipients has MessageStatus equal to EmailMessageBO.eMessageStatus.Failed. layoutControlGroup1 is enabled again after the click. The emailsSent store is empty once the UI work is done, which shows that no request went out. Those three together catch the crash, a missing flag, a screen left disabled, and any accidental send.